Saving a debtor notice with several detail rows is not all-or-nothing. If one row fails partway through, whether the stored procedure reports an error or an exception is thrown, the rows saved before it stay in the database. Ledger (Moein) entries have also already been posted for those earlier rows. The result is a half-saved notice whose ledger no longer matches the rows. I want the detail rows saved as one unit: either all are stored or none are. Ledger entries should be written only once every detail row has been saved.

Right now `Insert` opens one `SqlConnection` and loops over `dtDetails`, calling `[dbo].[InsertDebtorNoticeDetail]` once per row. Each call commits on its own. When a call succeeds and returns an ID in `Para1`, the loop sets `InsertedRowID` and immediately calls `Moein.MoeinClass.Insert` with that row's amount and `revenueID`. If a later row fails, the method returns `WorkProperly = false`, but the earlier details and their ledger postings are already permanent. The same happens when the `catch` block handles an exception. Nothing undoes the partial work.

For the detail inserts, the fix is a `SqlTransaction`. I will call `BeginTransaction` on the connection right after it opens and set every `SqlCommand` in the loop to use it. Every early-return path then rolls it back: the one that uses `Para2`'s message and the one where `Para1` comes back empty. After the loop finishes I commit. The `catch` block also needs to roll back. For that, `tran` is declared as null before the `try`, and the rollback is guarded on `tran != null && tran.Connection != null`. The null check covers an exception from the permission check or from opening the connection. The `Connection` check skips the rollback when the transaction has already been committed, because a committed transaction has no connection.

The ledger calls are harder. `MoeinClass.Insert` takes no transaction parameter and probably opens its own connection. So it cannot join this transaction without changing that class, which I would rather not do for this fix. Leaving those calls inside the loop would still post ledger entries for rows that later get rolled back. Instead, I will take them out of the loop and run them after the commit, inside the existing `if (MReturn.WorkProperly)` block. That block already holds the `csID` posting that uses `totalAmount`. The new second loop reads the same `Amount` and `ReventOutlayID` columns from each row and posts the same description and arguments as before. Each row's ledger entry keeps its shape; it is just written after the details are safely stored. `totalAmount` is still added up in the first loop, so the summary posting is unchanged.

A few cases need attention. An empty `dtDetails` begins and commits an empty transaction, which is harmless. On the failure returns the connection is still left open, as it was before. The rollback is what matters here, because an open transaction would otherwise hold locks until the connection is collected. The first loop must not post any ledger entry at all, or rows would be posted twice.

A test should run a multi-row notice where a row after the first fails. It should check that no detail rows for that `headerID` remain and that no Moein entries were written. A fully successful insert should store every detail and produce one ledger entry per row, plus the `csID` entry when `csID` is set. An exception thrown after the commit should not trigger a rollback error in the `catch` block.